Each monitoring report for the switch (temperature, voltage, power supply, fan, air filter and alarm) reschedules its own timer when its command completes, based on the Green, Yellow or Red status it returned. This happens even when monitoring has not been started or has already been stopped. A report that finishes late can re-arm a timer that should stay idle, so polling starts again on its own. Completed reports should still be recorded in their history. They should only touch the monitoring schedule while monitoring is actually running.

Today each report's CommandCompleted handler does two things. It appends report.HistoryEntry to the matching history collection, such as Voltage_History or Fan_History. Then it switches on report.Status and calls Change on the matching timer. For Green, for example, it calls SystemTemperatureMonitoring.Change with Temperature_GreenDelay as both the due time and the period, and Yellow and Red presumably do the same with their own delays. Nothing in the handler checks whether monitoring is active, so a completion that arrives after stop can restart a timer.

The class already has a MonitoringStarted flag. I want the reschedule to depend on that flag and leave the history append alone. Results from a one-off or late command are still real data and belong in the history. I'll guard the switch statement itself in each of the six handlers with MonitoringStarted. That keeps the edit small and leaves the existing case structure and the comment about status delays as they are.

The other option is to check the flag inside the timer callbacks, or to dispose of the timers on stop. That would not stop the handlers from calling Change on a timer that was merely paused. Disposing would turn those late calls into exceptions on disposed objects. Guarding at the point of rescheduling is the direct fix.

One edge case remains. A report can read MonitoringStarted as true just before a stop runs, and still re-arm the timer afterwards. I should check how the start and stop code sets the flag, and whether it needs to be volatile or set under a lock. I also need to check that stop sets the timers to Infinite after clearing the flag. A test should complete each of the six report types while monitoring is stopped. It should confirm that the history entry is added and that the timer is not rescheduled. With monitoring started, it should still get the status-specific delay.